The main screen has no entry point for two features. Players cannot see or open the limited-time event packs on offer. Nothing tells them a Facebook share reward is waiting, and nothing takes them to that share. Both need working buttons on the main screen: the event-pack button shows its countdown and the share button shows a red point.

The EducationUI binder registers package item extensions alphabetically, so FairyGUI builds each typed component from its URL. The main screen's event-pack and share-reward components have no registered classes yet. As a result, EducationNode's "eventPackBtn" and "fbShareRewardBtn" come out as plain components with no typed fields like timeLabel or redPoint. I am adding the two classes and registering them in their alphabetical spots: EventPackBtn after EntryContentNode, FbShareRewardBtn after FastSpeedUpPropsBtn. Registering them is better than looking up children by name at each call site, because it follows the pattern every other node in this binder uses. The same work needs GreenPlusButton in the ButtonUI binder and ResourceNode in the CommonUI binder, and the wiring in EducationNode and the windows still needs a look.

Tests should pin down several things. The share button's redPoint is hidden until ShareDataHandler syncs isShareWantedReward. Clicking it opens ShareCriminalWindow on the "none" status page. The event-pack button's timeLabel is visible. Its popup lists only the packs still on offer, and a pack bought up to its limit drops out. A purchase sends no request until the store pays. Each test resets the handler data afterwards.